ExamDashboardComponent doesn't compile. Its initialization registers the success-message handler under a method name that no longer exists, and the file imports a namespace that has gone away. The moderator's exam dashboard needs to build and react to successful-action messages again.

In OnInitializedAsync, the component checks whether it is already registered with WeakReferenceMessenger for SuccessfulActionModel. If it is not, it registers Messenger_OnSuccessfulActionAsync as the handler. The partial classes of ExamDashboardComponent are being aligned with the current UIApplicationLayer and CommonLibrary APIs, and the handler that the other parts of the class probably define is OnActionCompleted. I'm pointing the registration at that method rather than bringing back the old name, so there is one handler and not two diverging ones. I still need to confirm that OnActionCompleted's signature fits the messenger's handler delegate. The using for UIApplicationLayer.Pages.Logic goes, because that namespace no longer resolves. I leave the IsRegistered guard as it is, so re-initialization still doesn't double-register.

A test should render the component, for example through the Moderate page with IsModerator set to true. It should confirm that sending a SuccessfulActionModel triggers the handler exactly once. It should also confirm that initializing the component again doesn't add a second registration.